The free prize button goes empty whenever no rewarded ad is available, even when the prize doesn't need an ad. When the button's look is refreshed, it can also show ready while a needed ad can't be shown. It should look ready exactly when the prize can actually be claimed.

Right now HandleAdAvaliability only acts when m_isActive is set. It plays ANIM_EMPTY unless the passed flag is true and AdsManager.Instance.CanShowUserRequestedAd("reward_free_prize") succeeds. It never checks m_requiresAdView, so a prize that needs no ad view still goes empty whenever ads are missing. Separately, the refresh path guarded by m_anim != null picks between ANIM_FREEPRIZEINACTIVE and ANIM_FREEPRIZEACTIVE from m_isActive alone. An active button that needs an ad therefore shows the active look until some later ad-availability event corrects it.

I'll short-circuit canShow to true when m_requiresAdView is false. In that refresh path I'll call HandleAdAvaliability(true) right after the base animation, so the current ad state is applied immediately. I'm not copying the ad check into the refresh path, so the rule stays in one method. Inactive buttons are unaffected because the m_isActive guard still skips them.

Tests should cover three cases:
- An active prize with no ad required and no ads available plays ANIM_FREEPRIZEACTIVE.
- An active prize that requires an ad, with none available, ends on ANIM_EMPTY after a refresh.
- An inactive button keeps ANIM_FREEPRIZEINACTIVE.